In a real program running under Application.Run, clicking a message bar's DropDown button a second time does not close its drop-down. Instead, the drop-down closes and then reopens straight away. Under DoEvents-style tests the second click works, but users of a real program cannot toggle the drop-down shut from its button. A second press on an open DropDown button should leave it closed.

When the bar handles a press on a DropDown button, it checks whether MyDropDownButton is that button. If it is, it calls CloseDropDown and returns. Under Application.Run, Mono's loop delivers the press to the drop-down first, which closes itself because the click is outside it. Our closed handler then resets the button to Normal (or Disabled) and refreshes the button states. By the time the bar sees the press, MyDropDownButton no longer matches, so the press opens the drop-down again. I want to remember which button's drop-down has just closed, but only for the rest of the message that closed it. So I set a field such as MyClosedDropDownButton in the closed handler and clear it with BeginInvoke, which runs after the current message is handled. The press handler then treats that button like the open one. I only do this when IsHandleCreated, because BeginInvoke needs a handle. A plain timestamp or a flag that never gets cleared would either wrongly swallow a later, genuine press or depend on timing.

A test should run a form under Application.Run and click the button twice with real X events. After the first click the panel should be open. After the second it should be closed, and a later click elsewhere should not reopen it. Mono also keeps a closed and disposed drop-down as its keyboard capture, which probably needs handling in the alert drop-down container and the test helpers.